When a movie is played with the "Looped" option set on the Options tab, there is no check that playback wraps from the last frame back to the first and keeps going. A looped movie should run on frame after frame without stopping. Start should stay disabled and Pause and Stop enabled while it plays, and this needs to be covered so a regression is caught.

The MainFormTests already cover playback and the zoom list, but nothing exercises the Looped setting. I want a test that picks a three-frame movie with Choose(Movie("three.fbr", 3, 50)), switches to tpOptions, and turns Looped on with EditInGrid. It then records every frame reported by axFBPlayer.OnCurrentFrameChanged after btnStart is clicked. Frames are zero-based. Playback starts on frame 0, so the first change should be to 1, then 2, then a wrap back to 0, then 1 and 2 again. Asserting exactly {1, 2, 0, 1, 2} over the first five events pins down that the wrap goes to frame 0, not to frame 1, and that playback does not stop at the end.

Playback is asynchronous, so I pump Application.DoEvents with short sleeps until five frames arrive. A ten-second deadline keeps a broken build from hanging the run. I use Take(5) because more frames may come in before the assert runs. AssertButtons(False, True, True) confirms the form still counts as playing after the wrap, and clicking btnStop afterwards keeps the player from running into the next test.